When the song data screen is opened from the music blade's "View song info", pressing the pad's Back should close just that screen and return to the screen underneath. Today it instead goes to the Metadata menu, as if the user had come from there. Back from the Metadata menu's song data should still lead to the Metadata menu.

Right now MDSongScreen.OnCancel always calls backMenuEntry_selected, so the pad's Back acts exactly like the Back entry. That is correct when the Metadata menu opens this screen in its own place during playing or paused states. It is wrong when the blade opens the screen on top of some other screen. There, Back should just remove this screen so the one beneath gets the pad again, which is what base.OnCancel does. The screen has no way to tell which caller opened it. I'll add a public flag that the Metadata menu sets in both the Playing and Paused cases. OnCancel then branches on it. I considered checking which screen sits underneath, but an explicit flag set by the caller is simpler and less fragile.

The blade test currently presses Back twice to get through the metadata menu. It should now press Back once and then expect the blade again. A new test should confirm that Back on the song data opened from the Metadata menu while a song plays still shows "Metadata".